When the survey lookup for a form12 census code and year is called with season "5", which means all seasons, it returns wrong rows. m_season is never joined to form12, so each form12 row comes back paired with every season. The lookup should return each row once, with its own season name.

In Getsurvey the FROM clause lists form12, m_village_census and m_season. The join between form12.season_code and m_season.season_code is added only inside the branch that runs when season is not "5". With "5", the query joins form12 to the village census but leaves m_season unjoined. That gives a cross product: every form12 row repeats once per season, and season_name carries whatever season it happened to pair with.

The fix is to move the season join into the base WHERE clause, so it always applies. The branch then only filters by the requested season code. I prefer this to joining m_season separately in the "5" case, because the join has one clear home and the two paths cannot drift apart. The existing test inserts a single Kharif row, calls Getsurvey with season "1", and checks for exactly one row. I'll add a check that season "5" also gives a single row whose season_name is "Kharif". Single() fails if the cross product comes back.